In the multiblend batch-processing change-composition wizard, clearing the selected material in the material navigation list makes the selection handler dereference a null row and throw. Deselecting should simply clear the material filter so all detail rows show again, with no exception.

Right now the SelectedItemChanged handler on MaterialNavigationContext assumes the material is never null. It reads material.MaterialId and material.MaterialTypeName right away to build two NorrorelFilter instances on BatchProcessingChangeCompositionPerMaterialRow. When the selection is cleared, the navigation context probably calls the handler with null, and that first property read throws a NullReferenceException. I'll put a guard at the top: if material is null, set MaterialFilter to null and return early. A null filter should mean "no narrowing", which is the natural result of clearing a selection. I prefer this to catching the exception or leaving the last filter in place, because a stale filter would keep hiding rows after the user has cleared the selection.

The sibling view models in this wizard wire up the same handler pattern, so each gets the same guard. The recipe navigation handler also needs a null-to-null filter. In the variant that is not async, the early return has to hand back Task.CompletedTask. A test should fire SelectedItemChanged with null and assert that nothing throws and MaterialFilter is null. It should also select a real row and check that MaterialFilter is non-null again.